When deleting devices in chunks through the CCU gateway, chunks are recorded as successful on the wrong condition. A chunk whose deletion failed can be counted as successful, or devices can be marked Complete after a failure. Only chunks whose devices were all actually deleted should be reported as successful.

Right now the chunk is added to successfulChunks when fullFail is true, which is backwards. What I want is a chunk added only when successfulChunk holds and every appliance in distinctAppliances whose ApplianceId is in deviceIdChunk has DeleteDeviceStatus Complete. I'm checking the per-appliance status and not the flag alone because the status is the final outcome. It should also guard against a chunk whose flag says success even though some of its devices were never marked Complete.

The second issue is in the retry loop further down. When an attempt fails and the loop doesn't break, control falls through to the statement that marks every appliance in the chunk as Complete. That is how failed devices end up counted as deleted. Adding a continue there means only the success path reaches the Complete assignment. A test should pin down two cases. A chunk whose deletion fails must leave its appliances not Complete and must be absent from successfulChunks. A successful chunk must appear in successfulChunks with all of its appliances Complete.